The creator program code (applications, reward requests, upgrade requests) spells its status values "pending", "approved" and "rejected" as raw string literals in many places across several files. One typo in any of them would quietly break pending lookups or approvals. I want a single shared definition of these status values that all code uses, with no change to behaviour or stored data.

Right now the status of creator records is just a string. New drafts get "pending". Approve and reject handlers write "approved" or "rejected". Many lookups compare against "pending" with OrdinalIgnoreCase, including the admin lists, the "has pending" checks in the creator menu and the creator-code uniqueness check. In this file, the reward approval guard checks for "pending", and the reward approve, level-upgrade approve and reject paths set their statuses by hand. Nothing ties these spellings together, so a mismatch between the writer and the reader would compile and fail without any error.

I'll put the three values in a small static holder of string constants, CreatorRecordStatus, and swap every literal for it. I'm choosing this over an enum because Status is saved and reloaded as a string, and an enum would change the persisted format and every comparison. The constant values must stay exactly "pending", "approved" and "rejected", so existing saved records still match. The case-insensitive comparisons stay as they are. Other files that still use the literals need a grep, including the part of one file not covered here. A test should confirm that a new reward request is found as pending, and that after approval or rejection it no longer counts as pending.